The WS-UsernameToken header builder drops a user name straight into the XML template. A name containing characters such as &, < or a quote produces a malformed envelope, so the request fails for that user. The random-number generator and SHA-1 hasher it creates on every write are also never released. The header should stay well-formed for any user name.

Today the method fills a 16-byte nonce from a new RNGCryptoServiceProvider and hashes the digest input with SHA1.Create(). Neither object is disposed, and both hold native handles. It then loads the template and replaces [username], [passworddigest], [nonce] and [created] by plain string substitution. The digest and nonce are Base64 and the created value is a timestamp, so none of them can contain XML markup characters. The user name is free text, and an ampersand or angle bracket in it breaks the envelope. I'll pass only the name through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entities. The other values don't need it. I'll call Dispose on the generator and the hasher right after each one's single use. That releases them without restructuring the method into nested using blocks.

A test should build the header for a name such as "a&b<c>" and confirm two things: the result parses as XML, and the username element reads back as the original string. A plain name should come out unchanged.